Three problems need fixing.

First, a user who may add customers but not edit them opens the new-customer window from the customer list and finds Save disabled. The same happens when such a user starts a new stocktake sheet.

Second, applying a stocktake to stock wipes stock in other areas of the same warehouse that the sheet never counted.

Third, the date filters in the stocktake list and the related record list do nothing unless the start date is filled in. Filling in only the end date should limit results up to that date.

Tests should cover all three.

The stocktake list sets the new sheet window's save flag from `IsSave`, and `IsSave` holds the update right. A create window should depend on the insert right, which `QXIN.Enabled` reflects. The customer list most likely has the same mistake when it builds `frmCustomerAdd` from `QXIN_Click`, so I'll check it and make the same fix there. I would rather not make `IsSave` mean something different. The open-existing paths probably still need the update right, so only the create path should change.

The date filter in `Sel` adds a single combined range, and only when `txt_date1` has text. If only the end date is filled in, nothing is filtered. If only the start date is filled in, it compares against an empty upper bound. I'll have each box add its own inclusive bound independently. The other record list exercised next to it probably builds its condition the same way, so it needs the same split. The new test comment says the stocktake dates go into the query as yyyy-MM-dd. Whether the `Text` of those date inputs already has that shape still needs a look. If it doesn't, I'll format the values explicitly rather than rely on display text.

For the stock update in `ImportInv`, the current test only counts rows by `LWuid`. That suggests the clearing step deletes by warehouse alone. A stocktake sheet covers one cargo area inside a warehouse, so anything it deletes or rewrites should be scoped by both `LCuid` and `LWuid`. The edge case is another area in the same warehouse that holds stock the sheet never saw. That stock has to survive untouched.

The tests should pin down each of these.

- **Customer permission:** create a role whose sub-row for module 56 grants insert and query but not update. Create a user with that role and switch `AppConfig.UserID` to it. Open the customer list and trigger `QXIN_Click`. Assert the created window's `Val_IsSave` is true. `UserID` must be restored to 1 in a finally block so other tests are unaffected.
- **Stock import:** seed a row in a fresh place in the same warehouse. After `ImportInv`, assert exactly two rows remain for the sheet's own place and warehouse. Assert the foreign row still exists once, and the missing tag is still removed.
- **Record list dates:** with both dates set, two pages (`nMax`). Clearing the end date keeps two. With only an end date of 2020-01-01, one page.
- **Stocktake list dates:** a 2020-01-02 to 2020-01-03 range still yields two pages.

Related work elsewhere runs alongside this: user-form password handling, reader thread fixes and config-load failure handling. None of that touches this file's fixes.